The path-parsing loop stores each command's numeric arguments in a one-letter local, `a`. This makes the coordinate arithmetic for the new point hard to read and review. The variable needs a descriptive name, with parsing results left exactly as they are.

In the path parser, each command's arguments are parsed into a double array. The parser reads ArgCounts[index] tokens starting at i, parses each with the invariant culture, and then advances i by the array's length. newX takes index 0 for H and the second-to-last element for the other commands, V keeps x, and the value is offset when the command is relative. newY takes the last element, and H keeps y. Every one of those expressions indexes into `a`, so the bounds logic is harder to check than it should be. The same kind of terse name shows up elsewhere in these objects, for example `v` in GetOrigin, and I'm probably renaming that too.

I'll rename `a` to `args` everywhere in this block and touch nothing else. I'm not restructuring the indexing, so the behaviour for H, V, M and relative commands stays the same. Existing path-parsing tests should pass unchanged. A quick check is worth adding: H, V and relative commands should produce the same points as before.